The app's startup container setup does not register the market overview feature module. As a result, its services cannot be resolved when the app runs. Market overview should be wired in at startup alongside the other feature modules such as markets, charts and portfolio, so its screens and services are available.

The startup code in FenvaRex.Mobile.Core builds the IoC container by calling one extension method per feature module in sequence: AddWatchlistsModule, AddNewsModule, AddMarketsModule, AddChartsModule, AddChartsDataAdapter, AddPortfolioModule, and so on. Market overview has its own infrastructure configuration namespace, SOLRIRO.MarketOverview.Infrastructure.Configuration, which probably exposes a registration extension like the others. Nothing here calls it, so its types never reach the container. I'll import that namespace and call its registration right after AddMarketsModule, since the overview likely depends on markets services. That keeps the existing one-call-per-module pattern instead of registering its types by hand in this file.

Alongside this, the chart presentation object gains a settable virtual IMarket Market property, probably so overview code can hand it a domain market. I still need to check that the module's dependencies resolve in this order and that no registration collides with ones from the markets module. A test should build the container and resolve a market overview service without errors.